The main window's layer grids and the database dialog's grids each carry their own copy of the long test for "a new row was written or moved to its sort position". They also repeat the same comment about Mono's grid. That knowledge should live in one place, so the two handlers cannot drift apart.

Today, frmMain's GridBindingSource_ListChanged and frmDatabase's Grid_ListChanged each spell out the same condition inline. The condition is true for ItemMoved, and for ItemAdded when the DataRowView at e.NewIndex is not IsNew. Each comment also explains Mono's behaviour: the grid adds a row, or keeps rows through its reset, so its rows are rebuilt. A fix to the rule, or a new grid, would mean editing both copies.

I'll put a shared function in the Globals module, next to NewListRowIndex. It takes the BindingSource and the event args, and the Mono explanation moves into its doc comment. The handlers keep their own IsHandleCreated check and BeginInvoke calls, and their comments shrink. The behaviour must stay identical: an ItemAdded for the still-new row the new-row line creates must not trigger a rebuild. The existing grid tests should still pass unchanged. The test helpers get a similar cleanup, with the culture setup shared through one routine.